The race countdown shows the wrong seconds. Minutes come from a floored value, but seconds come from the raw fractional remainder, so the clock shows about one second more than is really left. Near a minute boundary it can also show an impossible reading such as "01:60" instead of "01:59". The Time_TXT label should show whole minutes and whole seconds remaining, always truncated, so it counts down cleanly and never shows 60 seconds. Tests that check the starting time on each level should expect the corrected values.

In PlayArea's update loop, timeLeft drops by Time.deltaTime each frame. minutes is set to Mathf.Floor(timeLeft / 60), but seconds is just timeLeft % 60, which keeps its fraction. Somewhere after that, the two values are written into Time_TXT as "TIME  -  mm:ss". The formatting probably uses a two-digit numeric format that rounds. If so, a remainder like 13.6 shows as 14 while the minutes part is already truncated. That mix fits what the tests see: a level that has just started shows one second more than a truncating clock would. The bad case is just under a whole minute. With 119.7 seconds left, minutes is 1 and seconds is 59.7, and a rounding format turns that into "01:60".

I could change the format string instead, or build the text from a single integer count of seconds. Changing the format would depend on rounding rules I would rather not rely on. Rewriting the label code is more than this needs. Flooring seconds the same way minutes is floored is a one-line change, and it makes both parts follow one rule. Once both are floored, the formatting can't round anything, and the displayed value always stays at or below the real time left.

The countdown logic itself is not affected. timeLeft keeps counting down with full precision, so any game-over check that compares timeLeft against zero still fires at the same moment. Only the displayed seconds value changes. The completion-time counter just below, built from timeCount with C_minutes floored, probably follows the same pattern for its seconds. It still needs a look, but I am keeping this change to the countdown label.

Several tests hard-code the clock text and will be off by one. These are: the level 6 launch check that now expects 01:48, the level 3 race checks that expect 01:13 (in both the direct start and the "next level" flow), and the pause/resume test, where the readings after resume and after restart become 01:01 and 01:03. The pause test still checks that the two snapshots taken while paused are identical. That continues to show the clock is frozen while paused, now with truncated values. While I'm editing the tests, I'm also adding a check to OpenLevelLoadsTheRace. Clicking BT_Level_1 before reaching level select should be rejected with exactly "BT_Level_1 can't be pressed: hidden". That pins down that BT_Level_1 can't be pressed from the first screen.

The tests should pin down exact "mm:ss" strings at known moments, so that a change back to rounding shows up as a failure. What I'd like to check, if the harness can wait with fine enough timing, is a reading just under a minute boundary. That would prove the label goes straight from ":00" to ":59" of the previous minute and never shows ":60". The existing fixed waits of 1 to 3 seconds already catch the off-by-one, which is the most visible symptom.